In BallController, the method that keeps the ball inside the play area builds a throwaway xPos variable in each of its four branches before assigning transform.position. This is needless noise in simple code. Tidy it up so it reads more plainly, with clamping behaviour exactly as it is today.

Right now the method checks the ball's x position against 4 and -4, combined with basketController.isOnright. In each of the four branches it declares a local xPos, a new Vector3 with x at 2.75 or -2.75, the current y, and z at 0, then assigns that to transform.position. Past x of 4 with the basket on the right, or past -4 with it on the left, the ball goes to the opposite side. In the other two cases it goes back to the side it left. The temporaries add nothing: each is used once, right away.

I'll assign the new Vector3 straight to transform.position in every branch. The values, the branch order and the conditions stay identical, so behaviour doesn't change. I'm deliberately not merging or restructuring the four branches, since that would be a logic change and this is only a readability cleanup. A test should confirm that each of the four position and isOnright combinations still places the ball at the same x, with y kept and z at 0.